Erasing and saving give wrong results in several cases. On 8-bit images, grey or RGB, the eraser writes the wrong number of bytes per sample. Compressed images come back with the wrong layout or header after erasing. A single-frame file counts as multi-frame. Areas that hang past the image edge are clamped one pixel off. 8-bit JPEG lossless files decode wrongly. Erased files must save with correct pixel data, transfer syntax and meta group length, and only the chosen pixels may be cleared. The tests must pin each of these cases down.

Today the pixel code assumes 16-bit samples everywhere. The eraser writes two bytes per pixel, at an offset built from width times height times two. The decoder's ToLittleEndian always emits two bytes per word. On an 8-bit image, grey or RGB, the erased rectangle lands in the wrong place and spills over its neighbours. An 8-bit JPEG lossless frame decodes into a buffer of twice the right size. I am changing both to step by bytesPerPixel. For the erase fill, each byte takes the matching byte of the colour when samples are two bytes wide, and the low byte otherwise.

The save path has several faults. It tests the pixel element with an exact type compare against PixelDataElement, so the compressed subclasses probably never reach the erase branch. I am using an is check so they do. Once a compressed element is decoded it still carries undefined length and its old VR. So I am clearing the undefined-length flag and setting OW for 16-bit data. Anonymize rewrites the transfer syntax to explicit little-endian and charges the length change to dataLength. The File Meta group length also has to take that change, or the header no longer matches its group.

NumberOfFrames sets MultiFrame for any value except -1, including 1. A file that declares one frame is then treated as multi-frame, and GetWindow picks per-frame values it should not. Only more than one frame should count. In the other test file, a series made of one-frame files, each with its own instance number, must still put a blotch on the last frame onto that file. A series of two-frame files must put it onto the right frame of the right file.

Clamping of out-of-bounds erase areas shifts Left and Top by one and caps Right and Bottom at width + 1 and height + 1. That reaches one pixel past the image and moves the corner off the drag. Flooring at zero and capping at the real width and height is the plain reading. The clamping test for the multi-frame eraser has to change its expected rectangle to match.

In this test file, I am giving the lossless decode theory a range and adding an 8-bit JPEG lossless sample, so values are checked modulo 256. I am building a small 4x3 8-bit image, grey or RGB, in which sample s of pixel i is 10 * i + s, with window centre 100. The test checks that GetImageData shows 10 * i + samples / 2, the middle sample for RGB. Then it erases pixels 5 and 6, saves, and checks that exactly those samples, every channel, become 100 while the rest stay. A MONOCHROME1 file opened on its own, with no series, must invert by its own photometric interpretation, so ushort.MaxValue maps to 0. A LINEAR_EXACT window of centre 100 and width 200 must give 63 for input 50.

For the compressed case I am erasing a 3x2 block in jpegll.dcm and anonymizing. The test checks that the output has the explicit transfer syntax and a meta group length equal to the sum of the group's element lengths. Pixel data must be 120 bytes of OW. Every erased pixel must share one fill value that differs from the first erased pixel's original value, and every other pixel must keep its original value. The extracted-frame test gets stronger too: it compares the real values 100 to 111, not just a non-null result.